On the Rb-28S report screen, and on other reports that offer the "Szczegółowość: grupy paragrafów" checkbox, that checkbox sits far to the right at the top of the header. When the window opens at its normal size it lies outside the visible header area, so users cannot see or click it without resizing. The checkbox should sit in the header where it can be seen and clicked as soon as the window opens. Its label and the neighbouring checkbox labels should not be cut off.

Right now DodajSzczegolowosc places _uiGrupyParagrafowCheckBox at x 600, y 8 and forces its width to 220. The header's client area at the window's opening size does not reach that far, so the field is clipped and the user cannot reach it by clicking. Every checkbox made through PoleWyboru gets a fixed width of 120 from Umiesc, which is too narrow for longer captions. That is probably why this one needed its own width override. Row 80 also begins oddly: "Jednostkowe" starts at x 128 and "Potwierdzone" at 260, with nothing in front of them.

I will set AutoSize on the checkbox inside PoleWyboru after Umiesc, so each one takes the width its text needs. The three checkboxes then form one row at y 80: "Jednostkowe" at x 8, "Potwierdzone" 8 pixels after its Right edge, and the detail-level checkbox 8 pixels after that. The fixed 220 width is no longer needed. Placing each one relative to the Right edge of the one before beats guessing new x values, because it stays correct when captions or fonts change. DodajSzczegolowosc now reads _uiPotwierdzoneCheckBox, so I need to confirm that every caller runs after the constructor code that creates it. I also want to confirm that nothing else already sits at x 8 on row 80.

The test should open Rb-28S at its default window size. It should check that the checkbox's bounds fit inside its parent's client rectangle and that a hit test from the window down through the child controls lands on that checkbox. Then it should click it with real mouse messages, not by setting CheckState, until it is Unchecked, and verify that "Pobierz plan z uchwały" picks up that choice.